The doc comments on PasswordBoxHelper mislead people wiring it into a view. The usage example shows a prefix and brace syntax that don't match the Pelnovo.Common namespace. The Attach note claims typing never reaches BoundPassword without Attach, which overstates things. Both comments should describe actual usage and behaviour.

The class summary tells readers to set {helpers:PasswordBoxHelper.BoundPassword}. The class lives in Pelnovo.Common, so the natural XAML prefix is common:. It is an attached property that gets set, not a markup extension, so the braces are wrong too. I'll write it as common:PasswordBoxHelper.BoundPassword. I'm only touching comments, so nothing about registration or behaviour changes.

The AttachProperty summary says that without Attach, typing never reaches BoundPassword. I believe that is too strong. OnBoundPasswordChanged probably hooks PasswordChanged once the view model pushes a value into BoundPassword, so typing does flow back after that. I still need to confirm this in the callback before rewording. The new wording says typing reaches BoundPassword only once the view model has set it. That keeps Attach's purpose clear: it covers a view model that never initialises the password. If I add a test, it should check both cases: with Attach set, the first keystroke updates the bound value; without it, typing updates the value only after the view model has set one.